The helper cup popup reports the wrong choice to analytics. Once a player has watched the video on one offer, declining a later offer is still logged as a watched video. Each offer should report the player's own choice for that showing, or the watch and decline figures are wrong.

I am not yet sure where the wrong choice comes from in PopUpExtraBalls. My best guess is that OnHelperCupPressed records the choice in state that lives as long as the popup. TryShowPopUp probably never resets that state when it opens a new offer, so NoThanks or the close path sends the old watch_vid value. I still need to check how the "helper_cup_popup" event is built. The clean fix is to tie the reported choice to the current showing. I can either reset it whenever an offer opens, or pass the choice straight to the send call. The second option is better because nothing is left to reset.

The test should use one popup instance. It shows an offer, presses the helper cup, and steps the engine once so the watch can complete. Then it shows a second offer and declines it. It collects the helper_cup_popup log lines, cuts each from its first brace, and requires exactly watch_vid followed by no_thanks. That order also rules out a missing or duplicated event. It needs System.Linq for the filtering.